When the table panel swaps a table in the database's Tables array for a replacement, only the panel itself follows the new table. The tree node and the panel's data wrapper keep the old, detached table, so later edits or refreshes can act on the wrong object. All three should point at the same current table.

In the replacement path, the panel looks for the slot in `_odxTable.Database.Tables` whose reference matches `_odxTable`. It writes `recTable` into that slot and reassigns `_odxTable`, but nothing else. The `WelnetixTreeNodeTable` behind `_tableNode` exposes `OdxTable` as get-only, so it still returns the old instance. The data wrapper `_data` also keeps the table it was built with. During initialize, the wrapper is created and given its DataChanged handler only on the first pass; the branch that skips this probably means `_data` already exists. On a re-initialize after the swap, the wrapper therefore keeps binding to the stale table.

I plan to give the tree node's `OdxTable` a setter and assign it together with `_odxTable`, still only when the slot is found. I also plan to give the wrapper a way to repoint its table and call it in the existing-wrapper branch. Rebuilding the wrapper instead would mean unsubscribing and resubscribing the DataChanged lambda, and that risks handlers firing twice. A test should swap a table and check that the array slot, `_tableNode.OdxTable`, and the wrapper's table are the same instance. It should also check that one edit raises OnDataChanged only once.